The print-mode and required-field-level enums (TPrintMode, TRequiredFieldMode) are defined inside this file of remoting wire types. They should come from a single definition elsewhere. Every existing reference must keep compiling. What crosses the wire must stay exactly the same.

This file declares TPrintMode (dotpr, zebra, epl2, none) and TRequiredFieldMode (none, hover, warning, required) next to the wire classes and their activators. The doc comments say why these are fragile. The member order is what the other end receives. A new TPrinterSettings defaults to dotpr, and a new TOrderRequiredFields defaults to none, because each is the first member. I want one authoritative definition outside this file, so I am taking both enums out of here rather than keeping a second copy. Two definitions in the same namespace would not compile.

The new home has to keep the namespace NorriNia, so that TPrinterSettings, TOrderRequiredFields and their callers resolve the types unchanged. It also has to keep the exact member order and the doc comments. I still need to check every place that uses these enums and confirm that only one declaration remains in the project. A test should pin each member's underlying value, confirm the defaults of newly created TPrinterSettings and TOrderRequiredFields, and round-trip both types through the remoting serializer.